The Xceed.Zip code that handles the Unicode path and comment extra fields still gets its CRC-32 helper from Xceed.Utils.Streams. Those callers should use the checksum in Xceed.Compression instead. Zips with these fields must keep reading and writing correctly, and System.IO.Compression must still accept them.

Today this extra-field class imports Xceed.Utils.Streams only to call ChecksumStream.CalculateCrc32. It calls it twice. When reading, it checks that the CRC stored at offset + 1 matches the CRC of transientData.RawFileName, and returns false if they differ. When writing, it emits that CRC after the version byte 0x01. I want both calls to go to Xceed.Compression.ChecksumStream with the same arguments: buffer, 0, length, and initial value 0.

I use the fully qualified name rather than a new using directive. That way there is no ambiguity if both namespaces stay reachable, and once the old using is gone nothing else in the file depends on it. The same switch is needed where the file comment CRC is checked on read and where crc32Comment is written for the Unicode comment field. The Xceed.Compression version probably computes the same standard CRC-32, and a test should pin that down. Round-tripping an archive through ZipArchive and System.IO.Compression covers the basics. Ideally a test also checks that an entry name with non-ASCII characters is written with a Unicode path field that reads back and validates.